Scanning or searching by barcode or variation SKU does not find products that are plainly in the catalogue. A simple product such as Kitchen Towels, scanned on the stock-in cart, is not picked up. Filtering products by category, including child categories, or by barcode text also comes back short, and loading products by variation id misses the variations. Every lookup that goes through array-valued product fields (barcodes, variations, category ids and ancestors) should match the way a user expects: any element that equals, or case-insensitively contains, the given value. Stock operations depend on this.

The product and category queries in this repository that touch array fields pass the expression's name as a quoted string rather than its value. The calls use "AncestorIdsExpression", "CategoryIdsExpression", "CategoryAncestorIdsExpression", "VariationsIdExpression", "BarcodesLowerExpression", "VariationsBarcodeLowerExpression" and "VariationsSkuLowerExpression". The builder probably treats each one as a document field path. No document has a field with any of those names, so those conditions never match. The lookups that do work are the ones that pass a real constant, such as WpProduct.SkuLowerExpression, or a real field, such as "_id". That is why a search only succeeds when the code happens to be contained in the main SKU.

Swapping in the constants is not enough. The constants for the lowered arrays read LOWER($.Barcodes[*]) and LOWER($.Variations[*].Sku). In LiteDB that applies LOWER to the array as a whole, so there is no per-element value to compare. I am changing those three to MAP($.Barcodes[*] => LOWER(@)) and the matching forms for variation barcode and SKU. Each one then yields an array of lowered strings. The id and category constants already select arrays of plain values, so they stay as they are.

For the comparisons I am letting LiteDB's array operators do the work. For "this id is in the array" I use Query.Any().EQ against WpCategory.AncestorIdsExpression, WpProduct.CategoryIdsExpression and WpProduct.CategoryAncestorIdsExpression. For "any variation id is in this list" I build "ANY IN @0" with a BsonArray of the parameters, next to the existing "_id" IN, which stays. For text I use "ANY LIKE @0" with the value wrapped in percent signs. That keeps the substring meaning Contains had. The builder's In and Contains helpers are what the code already uses. I would rather not extend them to handle arrays, because I can't confirm how they render an expression on the left-hand side. Raw BsonExpression values are already accepted by Or and Add, which is enough here.

Some edge cases. An empty queryParameters list becomes an empty BsonArray, and ANY IN against it is simply false, so the "_id" branch still decides. A variation with a null Barcode or Sku gives a null element after MAP, and LIKE should not match it. A product with no barcodes gives an empty array and no match, which is correct. The search text goes into a LIKE pattern, so a literal % or _ typed by a user would act as a wildcard. That is tolerable for barcode and SKU search, but worth knowing. The barcode filter in the paged query passes filterText as it is. I still need to look at whether the caller lowers it, because the field side is now lowered per element. The lookup near line 618 does call ToLower first.

Nothing else reads these three lowered constants as scalars, as far as I expect, but I should check for other users of them before changing their shape. This fix also exposes related issues in the stock view models, which I am addressing alongside it. Barcode matching against order lines falls back to the first matching variation instead of null. A repeat scan now sets the cart line's quantity to the scanned value instead of adding to it, so the row and the stored line agree.

A test should drive the stock-in cart for a chosen supplier. It should scan a simple product's barcode with the hardware scanner and scan a product not yet in the cart with the camera, then check the rows. After confirming, it should check that the stored order's line items hold exactly the product ids and quantities the rows showed, including the repeated-scan line. That pins down both the query fix and the quantity consistency.